When a product has no sales VAT code set, so the Salgsmomskode field is null in the database, selecting it on a sales line crashes the form with an invalid cast instead of calculating the line. Products like this should be handled as if their sales VAT code were 0, the standard case where VAT is added on top of the amount. That way users can enter them on lines without the screen failing.

Right now the sales VAT block checks `(int)product.Rows[0]["Salgsmomskode"]` three times, once each for codes 0, 1 and 2. When the column holds DBNull, the first unboxing cast throws, so the line update stops before any VAT cells are written. I want to read the value once into a local `sales_vat_code`. If it is DBNull the local becomes 0, otherwise it takes the cast value, and the three branches then compare against that local. Treating null as 0 means such products take the code 0 path, which adds the rate on top of IaltRV. I think that is the sensible default. Falling back to 2 would quietly make products VAT-exempt, which is the worse mistake for a missing setting. Reading the value once also stops repeating the lookup and cast in every branch.

The cast itself stays the same for non-null values. If the column ever comes back as a different numeric type, the cast can still fail, and I am not dealing with that here. Codes other than 0, 1 or 2 still match no branch, just as before. Other places that read Salgsmomskode, for example purchase-side code, probably need the same check, and I should look at them. A test should load a product with a null Salgsmomskode and confirm that MomsPct, MomsRV and Moms come out exactly as they would for code 0. It should also confirm that codes 1 and 2 behave as they did before.